Across the game's view controllers, prefabs loaded with the generic Resources.Load<GameObject> are still cast back to GameObject after Instantiate, using both "as GameObject" and "(GameObject)". These casts are noise and an inconsistent style. The code should read cleanly with no redundant casts, and behaviour must not change.

In ShipInfo, OnShipStatus and OnShipStatistics instantiate the ShipStatusVC and ShipStatisticsVC prefabs. Each passes the result of Resources.Load<GameObject> to Instantiate and then applies "as GameObject". Since the argument is already typed GameObject, the generic Instantiate<T> overload is probably the one resolved, and it already returns GameObject. The "as" does nothing. It also misleads, because it suggests a null result from a failed conversion is possible. The same pattern appears in other view controllers, some with "as" and some with a hard "(GameObject)" cast. I am removing both forms everywhere they occur rather than switching everything to one cast style, since neither cast is needed.

The edge case is a missing resource. Load returns null, and Instantiate then throws either way. Dropping the cast does not change that, and obj.name is never reached either way. A similar redundant (int) on an int division in WorldMapVC can go in the same sweep. I will check that the project compiles. I will also open each subview once to confirm its name and close behaviour are unchanged.